When a question has more answers than there are pooled answer buttons, the answer grid ends up with too many buttons, because a whole extra set is appended. The extra buttons also never get filled in like the reused ones. The grid should grow to exactly the number of answers needed, and every button should be set up the same way as when the pool is already big enough.

When the requested `count` exceeds the pool, the growth branch loops from 0 to `count`. So it instantiates `count` new copies of `go_btn` under `uiGrid_Ans`, adds them to `list_btn`, and repositions the grid. With three pooled buttons and a five-answer question, the pool becomes eight, not five. The branch then just ends, so it never runs the set-up step that the smaller-question path probably performs through `createBtn()`.

I start the loop at `list_btn.Count` so it creates only the missing buttons. After `uiGrid_Ans.Reposition()` I call `createBtn()`, so the now-sufficient pool is configured like the reuse path. I prefer this to rebuilding the pool from scratch because it keeps existing instances and shares the set-up logic. I still need to confirm that `createBtn()` expects the pool to be at least `count` long and does not itself add buttons. A test should pin down that the grid grows from a smaller pool to exactly `count` buttons and that each one shows its answer.